In the orbiting pivot code, the wobble amplitude borrows the constant CUTSCENE_SCROLL_VELOCITY because it happens to equal 256. A cutscene scroll speed has nothing to do with an orbit radius, so the code is misleading, and retuning cutscene scrolling would silently change the orbit wobble. The amplitude should stand on its own.

Right now the pivot's x and y are the cosine and sine of fCurrentRadians times m_fCurrentRadius plus fSineValue times CUTSCENE_SCROLL_VELOCITY. fSineValue is driven by game time, so the radius pulses in and out while the angle rotates. The comment above it also names CUTSCENE_SCROLL_VELOCITY. The value other sites write in its place is 256, so that is probably what the constant holds. The trouble is the coupling: a scroll-velocity constant is setting a radius amplitude. Across the project, similar borrowings are being replaced with the literal values. Examples are the random target length ceiling of 256 and the cursor centre threshold, plus BASE_SCROLL_BETWEEN_STEPSOUNDS, SCROLL_EDGE_PADDING and WALKINGSPEED_* used as plain numbers.

I could add a dedicated orbit constant, but every other site is moving to inline literals, so I'll write 256.0f here as well. I'll also update the comment to say "up to 256". Both the x and y terms need the change so the radius stays the same on both axes. Behaviour should not change. A check should confirm that CUTSCENE_SCROLL_VELOCITY equals 256 before the swap, and that the pivot positions match frame for frame afterwards.